There is a test for a guest sign-in that is tried again after a refusal. It lives in the network tests, but it sits apart from the login-refusal scenario it extends. It sets up its own server, clears the sign-in address in ParameterConfig, rebuilds the tables and replays the whole refusal from the start. Today that check should sit with the refusal tests as a follow-on to the existing refusal scenario. It should still check that the second attempt is refused again on a fresh link. This avoids duplicated setup and keeps the behaviour covered in one place.

The network tests have a fact, ASignInTriedAgainAfterARefusalGoesOutOnANewLinkAndIsRefusedAgain. It starts a server with a log and ships the player. It then blanks GuestLoginServerAdd in ParameterConfig.txt and rebuilds the tables. It plays a script that clicks the guest button, confirms the UI_SystemTip, clicks guest again and takes a screen. Finally it checks for the "Sign-in failed: the token is not valid" tip and counts exactly two "-> 9002" lines in the log. Its own comment says it borrows the refusal setup from LoginRefusalTests. That refusal test already leaves the state this check needs: the tip is dismissed, the guest button is clickable and the link is kept. So this test is a second copy of that scenario with one extra click at the end.

I will delete the fact here and extend the existing test in LoginRefusalTests. After its current asserts, I use TestPlayer.Continue to click the guest button again, wait and take a screen. Then I assert the same tip text and the same count of two 9002 requests, taken under the log lock. This continues the running session rather than replaying it, so there is no second table rebuild. The count has to include the first refusal's request, which it does because it is the same log. The test should pin down both facts: the retry really goes out again, so the count is two and not one, and it is refused again with the same message.